When the player jumps and hits a ceiling with their head, the game treats the bump as a landing and reports the player as grounded in mid-air. Only contact from below, meaning a real floor, should count as ground. Otherwise jump, landing and grounded-state behaviour goes wrong under low ceilings.

In MovementController2D's vertical collision handling, a ray hit sets _collisionInfo.below and _collisionInfo.above from directionY, which is correct. But it sets isCollidedWithPlatform to true regardless of direction. So an upward hit on a solid ceiling is flagged as a platform collision, and that flag probably drives the grounded status that CustomPlatformerBody reports through GroundedEvents. The fix is to set isCollidedWithPlatform only when directionY is -1, so the flag matches the below flag.

I keep the above flag as it is, because a head bump still has to stop upward motion. Any code that reads isCollidedWithPlatform for other purposes still needs a look. The test starts a level, jumps, and places a wide solid ceiling just above and slightly ahead of the player. It then jumps again and records the y position at every grounded=true event. It asserts that at least one landing happens and that every grounded y is below 0.6, which rules out the ceiling height.